When a portable copy updates itself, the new exe is launched while the old one is still shutting down. The new copy sees the running instance, hands over to it and quits, so the update ends with nothing running. The new copy should wait for the old one to exit, then start normally and clean up after the old copy.

At startup the app creates the named mutex in OnStartup. If createdNew is false, it signals the running instance to bring its window forward and then shuts itself down. Self-test skips this check. A portable update launches the new exe before the old process has exited, and the old process still holds the mutex. The new copy therefore treats the old one as a live instance and exits. The new exe needs to know it was started by an update. I'll have the updater pass "--updated-from" followed by the old exe's path, and parse it with the same IndexOf-plus-bounds style used for "--report". Someone still has to check that the update code really launches the new copy with those arguments.

When that argument is present and the mutex is taken, I'll WaitOne for up to 10 seconds rather than handing over. If the old copy dies without releasing the mutex, WaitOne throws AbandonedMutexException. We still gain ownership in that case, so I treat it as createdNew = true. If the wait times out, the normal handover still happens. Once we know we are the instance that stays, InstallService.TidyAfterUpdate(oldExe) runs on a background task so startup isn't blocked. Self-test returns before that point and never tidies anything. A test should pin down the parsing when "--updated-from" is the last argument with no path after it: that has to give null and change nothing.